The plugin-load logger wraps every write in a process-wide lock, so all callers queue behind one shared object. This adds state to an otherwise trivial static helper. It should just append a timestamped line to PluginLoad.log in the application base directory.

Today PluginLoadLog builds the path from AppDomain.CurrentDomain.BaseDirectory and "PluginLoad.log". It then takes a static _lock before calling File.AppendAllText with a "yyyy-MM-dd HH:mm:ss.fff" timestamp, the message and a newline. The lock only serializes callers within this process. It does nothing for another process that writes the same file. It is also the only state the class holds.

I will drop the _lock field and call File.AppendAllText directly, keeping the path and format string exactly as they are. Output for a single caller stays the same. The edge case to check is concurrency. Without the lock, two threads logging at once can collide on the file handle, and one of them may get an IOException. Before settling this, I still need to look at whether plugin loading ever logs from parallel threads. A test should pin down the line format and the file location for sequential calls.